When a caller requests a page of fleet assignment approvals, the results are for the page before the requested one, and the descriptor's page number is rewritten to that earlier page. Callers should get exactly the page they asked for, with a matching row count and page number.

Right now the method sets the collection's load parameters through SetLoadParameters and then calls approvals.PreviousPage(true). That steps back one page from descriptor.PageNumber. Afterwards descriptor.PageNumber is overwritten from approvals.PageNumber, so the caller's requested page is silently replaced by the earlier one. The comment even describes this as intended, but it is not what a caller of a plain page fetch expects. I'll replace the call with approvals.Load(), which loads the page the parameters already point at, and fix the comment to match. RowCount still comes from approvals.RowCount only when loading succeeds, else 0, and the page number is still copied back from the collection.

I'm not adding an offset or clamping in this method. Load() probably handles paging bounds on its own, but I should check what it does with page 1 and with a page past the end. A test should ask for a middle page and check that the rows, RowCount and PageNumber all belong to that page. It should also check that a failed load leaves RowCount at 0.